The menu screen's setup and draw code is hard to read. The link entries at positions 1 to 3 are held in locals with meaningless numbered names, so it is unclear which entry opens which link unless you trace each Selected handler. Every use of the screen manager also goes through an explicit cast of the screen to GameScreen, which clutters the background, status-text and logo drawing code. The goal is the same behaviour with locals named for what they do and screen manager access written plainly, so later layout or link changes are easier and safer to review.

Right now the constructor-side setup builds each link entry in a throwaway local named item2, menuEntry2 or menuEntry. It subscribes that local to a handler, inserts it at a fixed index, and then sets the Layout through MenuEntries[index]. The names carry no meaning. Worse, the numbering runs against the insertion order: menuEntry2 goes in at index 2 and menuEntry at index 3. A reader has to match each local to OnFirstLinkSelected, OnTrackedLinkSelected or OnSecondLinkSelected to work out what it is. The comment above the block already says the insertion order must match the Layout assignments that follow, so these three locals are exactly where a misreading is costly.

I want each name to say which handler and link it belongs to. That way the order of Insert and Layout calls can be checked by eye against the rectangles: index 1 at 312/136, index 2 at 118/270, index 3 at 342/378. I am leaving the shared item variable alone. It is reassigned for index 0 and then again further down for the fourth-link entry and the entry at index 5. Renaming it would spread the change across more of the method than I need, and the three numbered locals are the real confusion.

The second irritation is the ((GameScreen)this).ScreenManager pattern. It appears in the Layout for index 5 and all through Draw: the white background, the background texture with TransitionAlpha, both DrawString calls for statusText, and the logo draw. The class probably derives from GameScreen through the menu screen base, so ScreenManager is reachable as an inherited member and the upcast changes nothing. Before dropping it, I still need to check that nothing in this class or an intermediate base declares its own ScreenManager member that would shadow the GameScreen one. If something does, the cast is selecting a different member, and removing it would change behaviour. If nothing does, plain ScreenManager resolves to the same property and the generated calls are identical.

I prefer this over other tidy-ups the code invites. One option is caching ScreenManager.SpriteBatch in a local at the top of Draw. Another is collapsing the two FullScreen branches into one computed rectangle. Both are reasonable, but they reshape the control flow. I want this pass to be a strict rename and cast removal that a reviewer can confirm at a glance. The layout arithmetic, the scale-factor comments and the draw order, with base.Draw last, all stay exactly as they are. Nothing outside this file should need to change: the locals are method-scoped, and the handlers keep their names.

The edge cases are mostly about not disturbing order. The Selected subscriptions must still happen before each Insert. Each Insert index must still be followed by the Layout for that same index. Draw must still use TransitionAlpha only on the background texture, not on the white background. The logo must still be drawn only when featureEnabled is true.

Since behaviour should not change, a test should pin the current shape. It should check that MenuEntries has the same count and order after load. It should check that the entries at indices 1, 2 and 3 carry the CSStrings.om, oq and ou texts with their existing Layout rectangles for a given pair of scale factors, and that selecting each one raises the expected handler. It should also check that the index 5 rectangle is still derived from half the viewport width minus 32 at Y 12. If the project has any rendering smoke test for this screen, it should confirm Draw still runs in both FullScreen states with and without featureEnabled.